Several code comments in the local engine launcher are still in Japanese. These include the class summary, the note on the Style-Bert-VITS2 entry, the StartTimeout summary, the EnsureRunningAsync summary, the inline note on an already-responding engine, and the Dispose notes. Other comments in the same file are already in English, so the file mixes two languages. Contributors who do not read Japanese cannot follow why the launcher behaves as it does. The wanted outcome is English comments that say the same things, with no change to behaviour. The file should then match the rest of the codebase, which is being moved to English comments too.

The launcher keeps a table of known engines, such as COEIROINK on port 50032 and Style-Bert-VITS2 on port 5000. Each entry has a probe path and a factory for ProcessStartInfo. StartAsync first checks whether the engine already answers. If it does, it returns true without recording a process. Otherwise it starts one and tracks it in _started, and Dispose kills the whole process tree of each tracked process. Some comments explaining this are in Japanese and others in English. Comments such as "An engine that already answers is never added to _started" already sit next to Japanese ones, and I want one language throughout.

The job is translation only, so no executable line changes. That includes StartTimeout, which stays at three minutes, and the probe client's two-second timeout. For each comment I keep the meaning rather than rendering it word for word. The class summary says that only a matching port is managed and that an engine the user runs on another port is left alone. The Style-Bert-VITS2 note says the launcher takes on the start only when the installed engine has server_fastapi.py. The EnsureRunningAsync summary carries three points: it waits until the engine answers, starts of the same engine are merged into one, and cancelling a save does not stop a start that is already under way. The Dispose notes split into two short lines. Engines this app started end with it, and engines the user started are not touched.

The doc comment XML needs care. The escaped angle brackets in "&lt;port&gt;" and the <see cref="EngineLocations"/> reference must stay intact, so the documentation still builds and the cref still resolves. For the trailing comment on the early return in StartAsync I use "Started by the user". That is short enough to stay on the same line and agrees with the English comment just above it. I avoid stating anything the code does not do. For example, I do not claim that a false result is ever cached, because the existing comment says it is not kept.

Other files are getting the same treatment, such as the ffmpeg converter, the WAV writer and the MainWindow comments. User-facing Japanese strings like tooltips stay as they are, because those are UI text and not comments. No test can check comment wording. What matters is that the build stays clean and no doc-comment warnings appear from broken XML or crefs. Existing tests of the launcher's behaviour should pass unchanged, because no logic moves.